The comet ephemeris routine reads a selected table row into local variables with one- and two-letter names (e, q, i, om, sg, tq, tp, dt) that say little about what they hold and are sometimes actively misleading: "e" holds the value from the date column, while "i" holds the eccentricity. That makes the orbital-element handling hard to review and easy to break. Each value should carry a name that says what it is (perihelion date, eccentricity, inclination, node, and so on), in line with the asteroid and binary-star code, with the computed ephemeris staying exactly as it is today.

Right now `__main_computecomets` takes the current row number from `__main_tblobj.CurrentCell`, turns it into a string, and reads grid columns 3 through 10 of that row. Columns 3, 4, 5, 9 and 10 are read as strings. Columns 6, 7 and 8 are read as doubles, divided by `var__main_rad` and turned back into strings with `cul`. The eight values then go, by position, to `__main_cometephem`, and any exception goes to `ShowError`. The logic is fine. The trouble is entirely in the names.

The locals look like short astronomical symbols, but they don't line up with what they hold. `e` is the first argument and comes from column 3, which is the perihelion date, not the eccentricity. The eccentricity actually sits in `i`, from column 5. The three angles in degrees that get converted to radians are `om`, `sg` and `tq`. The two magnitude parameters are `tp` and `dt`. Anyone who reads `e` as eccentricity or `i` as inclination will misread the routine, which is the risk I want to remove. The asteroid and binary-star routines are being cleaned up the same way, so this brings the comet code into line with them.

I'm going with a plain rename and no restructuring. One alternative the code invites is to pull the repeated `GetCell(... GridColumnStyles[n].MappingName, row, ...)` expression into a helper. Another is to stop round-tripping numbers through strings. Both would change more than naming and make it harder to confirm that the behaviour is untouched, so I'm leaving them out. The new names are `perihelionDate` for column 3, `eccentricity` for column 5, `inclination`, `node` and `perihelion` for columns 6 to 8, and `magnitudeH` and `magnitudeK` for columns 9 and 10. `q` stays as it is, because it is the standard symbol for perihelion distance and isn't misleading. `row` and the return variable also stay as they are.

The main thing to get right is that the call to `__main_cometephem` keeps exactly the same positional order: the column 3 value first, then q, then columns 5 through 10 in order. A rename makes it easy to swap two arguments by accident. For example, `perihelion` (the column 8 angle, probably the argument of perihelion) could end up in the slot of `perihelionDate`. I should check the parameter names inside `__main_cometephem` to confirm that my reading of each column's meaning matches what that routine does with it. If it doesn't, the names would just be misleading in a new way. The division by `var__main_rad` has to stay on exactly the same three columns, and the string versus double reads of each column must not change. The order of the declarations doesn't matter, since every local starts as an empty string.

Nothing outside this method refers to these locals, so no other code in this file has to change for the rename. The related routines in other files get the same kind of treatment separately. In those, names like `var_gyear`, `var_gmonth`, `var__main_je` and `var__main_n` become `var_axis`, `var_eccentricity`, `var__main_posangle` and `var__main_endx`.

For a test, I'd fill the table with one comet row holding distinct values in columns 3 to 10. Then I'd capture the eight arguments that reach `__main_cometephem`, or the ephemeris it produces, and check that they are identical before and after the rename. The test should pin down that columns 6 to 8 arrive divided by `var__main_rad`, and that each argument position receives the column it received before. That is the property a careless rename would break without anyone noticing.